Dragging frame filter rows out of the CAN filter block into another window does nothing today: no drag ever starts. Users want a frame filter for a CAN frame to arrive in the target window as a message symbol for that frame, the same way symbols move between other views.

In DataExchangeServer.DragFrameData, the loop over dataRows casts each filter to IConfiguredFrameFilter and its ConfigEvent to IConfiguredCANFrame, but never adds anything to items. Because the list stays empty, the drag that follows is never started. The fix is to build a SymbolSelectionItem for each CAN frame found. It gets BusType.CAN and SymbolItemType.Message, and its ID, Name, MessageName, NodeName and DatabaseName are filled from the frame's ID, Name, SendNode and DatabaseName. Rows that are not frame filters, or whose event is not a CAN frame, are still skipped, so a mixed selection only carries the CAN frames.

The ID has to be cast to int for the item, which I should double-check for large or extended IDs. The test extends the existing filter-block case. It reaches the non-public static DragFrameData through reflection, builds a row list of the parameter's type holding the first frame, and invokes it with the component. It then reads the "JaldaNex.DataExchange.List" data from DragAndDrop.LastDragData and asserts that exactly one message item exists and that it is named "EngineData".